The shared base class for our two-byte and CMap-style encodings is called LineResolver. The name says nothing about what the class is, which makes the encoding hierarchy hard to follow. Give it a name that clearly marks it as the base for multi-byte PDF encodings, with no change in behaviour.

ServerTable, ActivatorStack and Memory all derive from LineResolver, which is a thin subclass of PdfEncoding. ServerTable maps codes straight to UTF-16 and encodes two bytes per char, and the other two hold mappings from codes to strings. The base therefore stands for multi-byte encodings, so I'm renaming it MultiByteEncoding. I'm changing only the class name and its constructor in its own file and leaving its overrides alone. I considered dropping the intermediate class and deriving straight from PdfEncoding, but that would change the type checks that depend on it, so a plain rename is the safer choice.

Every reference has to follow. In this file that means the three base-class declarations. In the glyph-building code, the `is LineResolver || is ServerTable` check becomes `is MultiByteEncoding || is ServerTable`, which keeps dispatching the same types into the two-byte loop. I still need to search the rest of the project for LineResolver, including casts and reflection by name. Existing text-extraction tests should pass unchanged. A useful regression test would confirm that each of the three encodings still takes the two-byte glyph path.